The tool locator overlay's cancellation conditions are unclear and tied to the door instead of the drawers. It should close when a drawer is opened and, when the caller asks for it, when tool detection finishes. This call must keep working after the overlay wrapper's constructor changes.

Right now this method builds a ToolLocatorVM and wraps it in a ToolboxOverlayEventWrapper. It passes the view model, info, drawerChangeEventProvider and OnOverlayCancelledEvent, then two named flags: cancelOnToolResults, taken from the caller, and doorOpenCancels, which is always true. The wrapper's constructor is being reworked to say more exactly which events dismiss the overlay. The door flag becomes a drawer-opened flag, and the tool-results flag becomes one about tool detection finishing. There is also a new boolean before them, passed by position, which I set to true here. I still need to read the wrapper to confirm what that flag means.

I keep the mapping one-to-one: the drawer-opened flag is always true, and the detection-finish flag keeps the caller's cancelOnToolResults value. I use named arguments for both so a swapped order cannot compile by accident. Every other place that builds the wrapper probably needs the same update, so I have to find them all. The sound request after the call stays the same. A test should check three things: opening a drawer fires OnOverlayCancelledEvent; tool detection finishing cancels the overlay only when cancelOnToolResults is true; and the overlay stays open otherwise.